Graphic-layer elements are stored as XAML by other users and turned back into WPF elements when a document is shown or rendered. Today any markup that parses is loaded as it stands. It can name arbitrary types, call methods, or pull in further markup. Markup should be limited to WPF and System types, with no method calls and no external loading. Anything else should be treated like unparsable markup, so the element is not loaded.

Right now the method parses the string with XElement.Parse, re-serializes it, sets up a namespace manager with the WPF presentation namespace as default, and loads the result. Any exception ends in a null return. Nothing looks at what the markup contains, so an ObjectDataProvider, a FactoryMethod/Arguments pair, a Frame, or a ResourceDictionary with a Source gets loaded like any TextBlock. Since I already hold the parsed XElement, the simplest point to intervene is right after parsing, returning null before anything is loaded. That reuses the existing "no element" outcome, though callers' handling of null is worth a look.

I check namespaces by allowing only a fixed list of declaration values: WPF presentation, XAML, and the System namespace in mscorlib. Listing every dangerous clr-namespace would never be complete, so an allowlist fits better. The presentation namespace itself still exposes types that call methods or load content. For those I keep a short list of forbidden local names and match it against every element and attribute in DescendantsAndSelf. Matching on local name regardless of prefix catches x:FactoryMethod and x:Arguments, and the property-element form ResourceDictionary.Source. The attribute form of Source on ResourceDictionary needs its own condition, since Source is a common attribute elsewhere. This needs System.Linq. Tests should confirm that ordinary TextBlock and Path markup still loads. They should also confirm null comes back for each forbidden name, for a foreign clr-namespace, and for a ResourceDictionary with Source given either way.